Every battle state constructor requires an explicit Hashtable argument for state data, even though most callers have none to pass. Callers should be able to build these states from the controller alone. The state classes also carry unused using directives, which should be cleaned up.

Today AdvanceBattlefieldState takes a BattleController and a Hashtable and forwards both to the BaseBattleState constructor. So does every sibling state, from ActivateSkillsBattleState to SortPokerHandBattleState, and ResolveEnemySkills and ResolveProgressiveSkillsBattleState take an extra trigger location first. Any caller with no initial data still has to write null. I want to give the stateData parameter a default of null, keeping the signature and leaving the pass-through to base unchanged. That lets callers drop the argument without breaking the existing two-argument calls. I prefer this to adding a second constructor overload per class because it is a one-token change in each class and keeps a single code path.

This has to be done consistently across all the battle states, so whatever constructs them generically keeps working. While in these files I am also removing usings that nothing references, here Poker.Client.FX.FXGraph. I need to confirm that each file still compiles and that BaseBattleState tolerates null stateData, which probably was already passed in some places. A test should build a state with only the controller and check that it enters normally.